The menu has two faults. Rebuilding the page dots leaves stale entries behind, so the dot list keeps growing. Leaving the shop for the garage loads the garage and then, two seconds later, changes scene a second time, which wipes the garage. Each should happen only once.

The page-dot rebuild in PagePoint1 destroys the old point GameObjects, but it never empties `points`. A second call to `Creat` therefore appends a fresh set after the destroyed entries. I will clear the list before the loop instead of filtering out dead entries, because a rebuild should start from nothing. In Shop, the garage branch calls `Loading.LoadScene`, and then `ChangeScene.StartChange` still runs for every source scene. The garage therefore gets a second, delayed switch. Making the 2-second change an `else` keeps the other source scenes as they are.

The menu tests should pin down both faults. One test calls `Creat` again after the existing paging checks and asserts that `points.Count` stays 3. The other waits until the scene is "Garage", adds a Shop object, runs a little past 2 seconds, and asserts that the object still exists.